The certificate configuration page describes certificate store entries with status names that no longer match those used by the rest of the application. Other pages and the reminder logic now speak of entries as "Valid" or "Requested" (and "Cancelled" once replaced), but this page still uses its own older names. This probably stops the build. Where it does compile, it risks the page not recognising entries written elsewhere. The page should use the same status vocabulary, so imported certificates, open requests and processed responses are handled consistently with the other certificate screens.

Right now this page filters, loads and writes `EveCertStore` rows with `EveCertStoreStatus.Relevant` for a usable certificate and `EveCertStoreStatus.Pending` for an outstanding request. The other certificate code works with `Valid` and `Requested`. The health-insurance certificate request is created with `Requested` and looked up with `Valid`. The ELSTER page sets old entries to `Cancelled` and new ones to `Valid`. The reminder code filters on `Valid` and `Requested`. So this page is the one out of step, and probably the old member names no longer exist on the enum at all.

The fix is a one-to-one mapping: every `Relevant` becomes `Valid` and every `Pending` becomes `Requested`. That covers the `LoadLastCertStoreEntry` query, the `LoadCert` calls, the enablement of `btnImportCertOrChangePassword` and `btnReadCertResponse`, the password-change query, the two lists in the invalidation routine, the P12 import via `CreateCert`, the duplicate-request warning, the response-processing queries, the flip of `certEntry.Status` after a response is read, the P12 lookup in the check routine, and the query for open request IDs. I keep the semantics exactly as they are. I won't add a mapping layer or aliases, because the rest of the code already uses the new names directly, and a second vocabulary would only invite the same drift again.

One detail deserves care. `LoadLastCertStoreEntry` orders by `OrderByDescending(x => x.Status)` before `CertStoreId`, so which entry wins depends on the numeric values behind `Valid` and `Requested`, not on their names. I still need to check the enum's underlying values. If their relative order differs from `Relevant`/`Pending`, the "last entry" chosen for enabling the read-response button could change. The same question applies to how NHibernate persists the status. If it is stored by name rather than number, existing rows written under the old names would no longer match, and a data migration would be needed. I need to look at the mapping before relying on this.

Behaviour in the tricky cases should stay as it is. The read-response button still enables when the latest entry is `Requested` or has no `CertStoreBlob`. Response processing still picks up `Valid` entries that have a `CertStoreCert` but no blob, plus any `Requested` entries, and still promotes the matching one to `Valid`. The duplicate-request prompt still fires only when the loaded pending entry really has `Requested` status. The "Zertifikatspasswort ändern" button stays enabled only for a `Valid` entry.

Beyond this page, any remaining references to the old names elsewhere have to move as well. The other visible files show the same kind of renaming, for example on entry types and authentication modes, so the build as a whole should confirm nothing is left behind. The check routine here still queries `CertStoreType == "P12"` as a literal. That should agree with what `CertStoreDatabase.ToString(CertStoreEntryType.P12)` produces, and it needs a look.

Tests should pin down the round trip. Importing a P12 creates a `Valid` entry, and the password button is then enabled. A request creates a `Requested` entry, which enables the read-response button and triggers the second-request warning. Reading the response turns that entry into `Valid` and keeps only it. Invalidating old certificates touches both `Valid` and `Requested` rows for the sender. A test should also fix which entry `LoadLastCertStoreEntry` returns when both a `Valid` and a `Requested` row exist, so the ordering dependency is explicit.